When free chests are restored from a save, they always come back as the plain free size, whatever season is active. At initialisation they get the active season's free size. Loading a save should match that, so seasonal free chests keep their seasonal size after a reload.

In LoadFromSave, for each index below freeChests.Length, the code calls InitFromSavedData with the saved free timer. It then hard-sets chestSize to ChestSize.free. The doc comment even states this as intended behaviour. The initialisation path derives the free size from the active season through FreeChestSizeForSeason. So a game saved and reloaded during a season loses the seasonal variant until something reinitialises the chest. The fix is to use that same helper, FreeChestSizeForSeason(GameData.ACTIVE_SEASON), in the load loop. That keeps a single source of truth instead of a second copy of the season mapping. I also need to correct the summary comment.

One edge case: the size comes from whatever season is active at load time, not the season at save time. That is consistent with initialisation, since the free size is not saved. A test should set ACTIVE_SEASON to a seasonal value, call LoadFromSave, and assert that each free chest's chestSize equals FreeChestSizeForSeason for that season. It should also confirm the non-seasonal case still yields the plain free size, which probably depends on the helper's mapping.